The Web API controllers still reference the old OData namespaces, System.Web.OData and Microsoft.OData.Core. We want to move the OData packages to the newer library line so it stays supported and gets fixes. Every controller and helper should compile and behave as before against those packages.

This routing controller imports Microsoft.OData.Core, System.Web.OData and System.Web.OData.Query. Those are the namespace names from the older OData package line. Once the project references the newer packages, those names no longer resolve. The core types such as ODataException now live in Microsoft.OData. The Web API integration pieces, like ODataQueryOptions and the routing attributes, now live under Microsoft.AspNet.OData. So I'm swapping the using directives rather than adding aliases or a compatibility shim. The type names stay the same, so nothing else in this controller should need to change.

The same swap is needed across both projects. Files that use Routing get Microsoft.AspNet.OData.Routing, and any fully qualified Microsoft.OData.Core.ODataException in a catch block needs rewriting too. Package references and the OData configuration setup probably need a look. A build is the main check. Query-option endpoints should still be exercised to confirm that $filter and $top parsing behave the same and that bad queries still return BadRequest.